The process layer filters and compares values such as the activity data source (tachograph, GPS, manual), the card slot and the bonus state using several overlapping sets of constants: SL_ToolsSLV.Constants.EmptyValues, IVehicleParc.ModeAbsolutSituation and ConstantesTypes. The same concept is spelled differently from one process to the next, so readers have to check that they agree. I want these processes to use the shared SL_Tools.Enums definitions throughout, with identical query results. The helper used to quote ids in hand-built WHERE clauses also needs a name that says it fills a quoted SQL literal.

Today these process methods build their WHERE clauses by hand. They loop over driver, vehicle or TCalActivity keys, wrap each one in single quotes after passing it through EscapeSqlValue, and join them with a comma that is set only after the first item. Some filters instead go through whereParam.Add with a byte value: TypeDataSource against SL_ToolsSLV.Constants.EmptyValues.TypeDataSource.USER_MANUAL_ENTRY, and Slot against EmptyValues.Slot.MANUAL. One overload concatenates the byte straight into the SQL as a bare number. Elsewhere the kilometre logic compares TypeDataSource with IVehicleParc.ModeAbsolutSituation values, and the bonus deletion compares State with ConstantesTypes.StateBonusesDayTypes.Empty.

The trouble is that there is no single source for these codes. Each layer has its own copy, under its own name, of the same stored numbers. I am moving every comparison to SL_Tools.Enums: EDataTypes for the data source (Tacho, MDTP, Manual), ECardSlot for the slot (CorrectedActivities where the code used MANUAL) and EBonusesStates for the bonus state. I am also renaming the quoting helper to EscapeSqlLiteral. Every call site places its output between quotes, and the new name says so. The helper's definition has to be renamed wherever it lives, and every caller across the processes has to follow. Several other process files use it in the same id-list pattern.

There are other ways to do this. I could leave the old constants and alias them to the enums, or I could move the hand-built IN lists onto whereParam the way some filters already work. Aliasing would keep both vocabularies alive, which is the thing I want gone. Changing how the queries are built would turn a naming cleanup into a behaviour change. So I am keeping the query shapes and changing only the symbols.

The risk is numeric. Each value is cast to byte or int and lands in SQL or in an equality test, so every new member must carry exactly the number of the constant it replaces. This needs checking for EDataTypes.Manual against USER_MANUAL_ENTRY, ECardSlot.CorrectedActivities against Slot.MANUAL, EDataTypes.MDTP against ModeAbsolutSituation.GPS, and EBonusesStates.Modify against StateBonusesDayTypes.Empty. The last pair has clearly different names, so it needs an explicit look. The kilometre code also sorts by TypeDataSource, ascending for the last day and descending for the first. Because every matching entry overwrites the result, which entry wins depends on the relative order of the numbers, not just their identity. If the numbering differed, the chosen kilometres would silently change.

Several comments still use the old vocabulary: the "MANUAL slot" wording near the manual-activity filters, and the "Empty state" wording in the bonus deletion. Those need updating so they describe the enum that is now used. Once no references remain, any imports that only served the old constant containers can go.

Tests should pin down the generated WHERE text for the manual and non-manual TCalActivity selections. The numbers for the data source and slot must come out the same as before. Another test should check that an id containing a single quote still produces a well-formed quoted list through the renamed helper. For the kilometre calculation, I want cases that mix tachograph, MDTP and manual entries on the first and last day, to confirm the same entry is selected. For bonuses, the set kept without deleteManual must be unchanged.